The test that presses bound keys on the display and checks that the launcher runs the program and opens the folder borrows its key-pressing helpers from a different test class, Win32StubTests. That ties the two test classes together: a change or cleanup in one can silently break the other, and this test cannot be read on its own. It should drive xdotool by itself while pressing and releasing keys exactly as it does today.

Right now ABoundKeyPressedOnTheDisplayLaunchesTheProgramAndOpensTheFolder calls Win32StubTests.StartXdotool to start xdotool and Win32StubTests.Send to write keydown and keyup commands to it. The test relies on one xdotool process staying connected while keys are held, because the X server releases any keys a client pressed once that client disconnects. If separate short-lived xdotool runs were used instead, the Control + K chord would be let go before the launcher's pump could see it. So the helpers matter, but they belong to another test class.

I'll give this class its own private StartXdotool and Send with the same behaviour. StartXdotool runs "xdotool -" so commands are read from standard input. It sets UseShellExecute to false, which redirection needs, and redirects standard input. Send writes a line and flushes, so each keydown reaches xdotool before PumpUntil starts waiting. Even without the flush the command would not sit in the buffer, because the writer .NET gives for a redirected standard input flushes after every write. I could move both into a shared helper such as ProgramSetup. That would mean touching another file and deciding ownership, though, and copying two small methods keeps this test independent with the least churn. I also put the comment about the X server releasing keys on disconnect next to the new helpers, so the reason for a long-lived process stays visible.

Nothing else in this class needs to change beyond the call sites. I still need to check whether Win32StubTests keeps using its own copies, and whether the finally block here still ends the xdotool process it started. There is no new behaviour to pin down. The existing assertions, that the program bound to Control + K runs and the folder bound to Control + L reaches the opener, should keep passing unchanged.